Several identifiers in the 5D plugin are misspelled, for example the extension method GetClasstificatorValuesFromElements. This makes them harder to search for and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this command, the selected ids are passed to GetClasstificatorValuesFromElements, an extension on IModelObjectCollection. It returns the distinct 5D classification values, and an object without a value counts as an empty string. The name has an extra "t". Other members share the same kind of slip: ResolveAssemly, RetriveCostsInfo, OnDeleteFiletrsSelectionCommand and the reinforcment* variables. I am renaming the extension method to GetClassificatorValuesFromElements. The declaration and every call site have to change together, or the build breaks. That covers this command, the norms panel update in the plugin class, and the tests.

The renamed members are called only within the plugin and its tests, so I am not keeping an old-name alias. While I am in the assembly-resolve code, I will also collapse the redundant null check into a direct return, since it returns the same result. The tests stay the same apart from the new name. They should still pin down two things: a mixed selection dedupes to "1.1", and objects without a classification map to a single string.Empty.